The TokenManager class is hard to read and a little inconsistent. It uses fully qualified type names such as VelteLix.Protegrity.DetokenisedPan and ProcessAppConfiguration.IConfiguration throughout. It aliases the log type as "log", which is the same name as the constructor parameter. The tracking field does not follow the underscore naming used by the other fields. EncryptPAN names its parameter expiredDate where the rest of the class says expiryDate. The bulk tokenise path also does an extra lookup to find a card number it already has. I want the class tidied up with no change in behaviour, so that it is easier to maintain.

Right now the file brings in the log type through an alias, `using log = ProcessLogTargets.ProcessLogToLog4Net`. That means a field is declared as `log _log`, and the constructor reads `TokenManager(log log)`, so the type and the parameter share one name. Other types are written out in full every time: ProcessAppConfiguration.IConfiguration, ProcessAppConfiguration.ConfigurationData, VelteLix.Protegrity.IProtegrityTokenisation, ProtegrityFactory, DetokenisedPan and RelationPansTokens. This makes the signatures and the dictionary and list declarations noisy.

I plan to add plain using directives for ProcessAppConfiguration, ProcessLogTargets and VelteLix.Protegrity, drop the alias, and refer to ProcessLogToLog4Net by its real name. Adding a directive is better than keeping the alias under a clearer name, because the alias does nothing except hide the type. Once the namespaces are imported, every qualified reference can become the short name. My one concern is ambiguity. If ProcessLogTargets, ProcessTokenTracking or ProcessAppConfiguration also declares an IConfiguration, a DetokenisedPan or a similar name, the short form stops compiling. The build will catch that, but I still want to check those namespaces while I make the change.

Next, the field `tokenTracking` becomes `_tokenTracking` to match `_config`, `_protegrity`, `_encryption` and `_log`. It is private, so only the assignment in the constructor and the `Update(props)` call in TrackTokenRequestData use it.

EncryptPAN's parameter `expiredDate` becomes `expiryDate`, matching TokenisePAN. This is a public method, so the rename is visible to any caller that uses named arguments. Positional callers are unaffected. I need to search the solution for `expiredDate:` before treating the rename as harmless. The method body also has to use the new name wherever it referred to the old one.

In the bulk tokenise loop, each token already gets its card number from `rpt[(int)token.id].CreditCards`. A second lookup then fetches the same thing again, through `pansList.FirstOrDefault(x => x.Id == (int)token.id).CreditCards`. That second lookup throws a NullReferenceException when no entry matches, which the first one would not do. The first lookup throws KeyNotFoundException in that case. I intend to drop the second lookup and use `pan` for CreditCard. This is equivalent only if `rpt` and `pansList` hold the same objects under the same Id. The lines I am changing show that `rpt` is keyed by int and that the Id is set to `count`, but the part that fills `rpt` is something I need to read before relying on it. If both are filled together in the loop, the result is unchanged. I will also fix the misindented `return tokenWithRelation;`.

To test this, I want a bulk tokenise run with several PANs whose tokens come back out of order. Each TokenItem's CreditCard should still match the PAN for its id, and TrackTokenRequestData should get the same pan and expiry as before. A compile check across the solution covers the EncryptPAN rename and the namespace imports. Existing tests for detokenise and bulk detokenise should pass unchanged, since only their type name spellings change.